In remote-client mode, this quote dialog still calls the remote API's old names for loading the product list and for loading a single quote by id. The API now exposes these as the product-list call and the teklif call. The dialog needs to use the current calls so it keeps loading products and existing quotes from the server, the same way the other quote screens do.

When AppState.IsRemoteClient is set, the dialog fills _allProducts from RemoteApiService.GetProductsAsync and loads an existing quote through GetQuoteByIdAsync(_quoteId.Value). The remote service now exposes these as GetProductsListAsync and GetTeklifAsync. The quote preview, the quote page and the other page that loads cariler and products are being moved to those names at the same time. This dialog has to follow, or the remote path here drifts from the rest of the client.

I am only swapping the method names. The tuple shapes stay the same: (ok, list) for products and (ok, quote, lines) for the quote. The existing handling stays as it is. If the call fails, _allProducts becomes an empty list, and a quote that can't be loaded closes the dialog without a message. It is probably worth checking whether any other callers of the old names remain elsewhere. A test should confirm that a remote edit still opens with its lines and the product list filled.